When Varmac is killed, the bestiary kill counter shows the Katsuro kill count, not Varmac's. A player who has killed Katsuro several times sees a wrong number on Varmac's entry. The bestiary should show Varmac's own kill total after each Varmac kill.

In varmacCont's death handling, the code first calls plusKills on the hero's EnemyKills with this enemy's enemyID. That probably increments the varmac counter. It then writes the killsText from EnemyKills.katsuro. This looks like a copy-paste leftover from the Katsuro controller. The increment itself looks right, so only the displayed value is wrong. The fix is to read the varmac field instead. I don't want to rework plusKills or take the value from the enemyID in a new way. The other controllers appear to follow the same pattern, and a one-field change keeps varmacCont consistent with them.

The rest of the bestiary update stays as it is: marking the note open and enabling the bestiary button. A test should set katsuro to a nonzero value such as 4, then kill Varmac once. It should assert that kills.varmac is 1 and that killsText reads "1", not a Katsuro-derived number. Building Varmac in the test scene needs a helper to set up its colliders, missile and stages.